On the Documentos form, the session-selection combo box in the session composition area (SessoesComposicaoSessaoComboBox) is much too wide. It spills past its area and crowds or covers neighbouring controls. It should be narrowed so the layout reads cleanly and nearby controls stay visible and usable.

In the designer code, SessoesComposicaoSessaoComboBox starts at location (267, 17) and has a width of 750, so its right edge reaches x = 1017. That is wider than its surroundings probably allow. It probably runs under or past other controls in the same container, or past the container edge. The cause is just a stale Size value in InitializeComponent, not any logic. So the fix belongs here: set a narrower width. Anchoring or docking would change how the control behaves when the form resizes, and that is more than is asked for.

I am setting the width to 484 and keeping the height of 21, the location, the TabIndex and the ValueMember as they are. Nothing else has to change. Still, I need to check in the designer that the new right edge of 751 lines up with the sibling controls and that the full session text stays readable, perhaps with a wider DropDownWidth. The check is visual: open the form at its default size and confirm there is no overlap.